Several files in the project still do not build because they cannot find helpers they call by name. Some call top-level hidden-string and hidden-number lookups that do not exist, one reads a bus-loader image from the shared image holder, and others alias the stored-values reader at file level, where it cannot be resolved. These need to resolve so the project builds, with empty, zero or null results.

Namespace A holds the lookup classes for hidden data that is not available. Encoded nests Texts and Numbers, each with a Get that returns an empty string or 0. StoredValues nests Texts.Read, Numbers.ReadInt and Numbers.ReadSingle, which return empty, 0 and 0f. The image holder offers only exit and login, both null. Some callers need Get on single top-level classes, not on the nested Encoded ones. Others alias StoredValues in a file-level using. That using probably resolves from the global namespace, so a class nested in A is not found there. I will add two small classes in A, one with a string Get and one with an int Get, matching what Encoded already returns. I keep Encoded as it is, since other files may still use its nested form.

I could rewrite every alias to point at A.StoredValues. Moving the one class to the global namespace is a smaller change and leaves the callers alone. I still need to check that no other global StoredValues exists, and that nothing refers to A.StoredValues by its full name. I will also add a bus_loader property that returns null, like exit and login, so its callers must cope with a null image. A test should check that the project builds, that both Get methods return empty and 0, that ReadSingle gives 0f and that bus_loader gives null.